StructObj carries several cryptically named internal aliases (crk, crm, crq, cpk, cpi) that duplicate its id, name and colour. Callers use them interchangeably with the readable members, which makes the structure code hard to follow. I want callers to use the meaningful names, with identical behaviour.

Right now crk and crm are read/write wrappers over mID and mName, crq wraps mColor, and cpk and cpi are read-only getters for mName and mID. None of them add behaviour. Id, Index, mId and mIndex already expose mID, and Name and mTitle already expose mName. The opaque names only add noise. Constructors such as StructGridPlane, StructGridSurface and StructPolyLine set crk, crm and crq, and the Robot/SMX export and the curve/text-dot code read crm and crk. I'm deleting those five aliases and pointing callers at ID, Name and mColor. I'm not renaming them to something new, because that would leave even more parallel accessors. I need to confirm that an ID member exists on StructObj or its subclasses with the same mID semantics, since it isn't among the properties listed here.

Anything still referencing the old names has to change, or the build breaks. That includes the remaining files I haven't touched yet, so a full search for crk, crm, crq, cpk and cpi is needed. A comment near PanelSectionId still says "(crk)" and should probably be updated. Number's fallback to mID when mNumber is 0 is unaffected. Tests should pin down that a StructGridPlane or StructGridSurface built with a given number and name reports them through Id and Name. For a StructPolyLine built with a colour, mColor should equal that colour.